The moving-average modules misreport and misbehave around their delay lines. BufferOverrun fires on ordinary in-range lengths, so a listener can't tell a real overrun from normal running. A length that drives the read index negative isn't handled. Shrinking MaxLength while running leaves positions and sums from the old line in place. Overrun should be reported only for a length that is negative or larger than the line allows, and a resized line should start over cleanly.

Right now the read position is computed as writepos - N + delayline.Length. Whenever that lands at or past the end, it is reduced modulo the length and BufferOverrun is raised. That branch is hit for any N up to writepos, including ordinary in-range lengths, so the event is noise. A negative readpos, which a large N can produce, is never wrapped at all. The RAvgD line has the same index problem. Separately, when maxlength changes, the line is reallocated while writepos, the read positions and the running sums stay tied to the old buffer. They can then point past the new end or carry stale averages.

I'll wrap both read indices with the double-modulo form, which maps any value, negative included, into range. The event is then gated on the actual cause, N < 0 or N >= delayline.Length, rather than on whether wrapping happened. On reallocation I call Reset() so the positions and sums start over. Reset presumably clears whatever the new line needs, but I should confirm it covers the RAvgD line too. The sibling modules need the same treatment: the complex variant, the two simpler averages (one also clears Err when the delay changes), and the multichannel delay, which zeroes writepos on reallocation. The test should check that there are no overruns at length 8 on a 16 line, one overrun per module at length 40, and correct averages after shrinking to 4.